When a travel expense claim is submitted, SaveTemp stores it and builds the approval mail to the supervisor, but the mail never goes out. Supervisors should actually receive the approval link with the claim attached. The mail server should be configurable per deployment rather than fixed in code.

Right now SaveTemp writes the claim under a new Guid key. It then builds a MailMessage with the approval link to Genehmigung.aspx and the stored XML as a Base64 attachment, sets SmtpMail.SmtpServer to the SMTPSERVER constant, and returns the key. Nothing ever calls SmtpMail.Send. So the supervisor gets no link, and the approval page can only be reached by someone who already has the key. The web service's own summary promises that submitting mails the supervisor, so the fix belongs here and not in the caller. I send right after the attachment is added and before returning the key.

The server name is fixed by the SMTPSERVER constant, which makes delivery hard to point at a test sink. I read an SmtpServer app setting first and fall back to the constant when it is missing, so existing setups keep working. The recipient is only set for known personnel numbers, so an unknown one probably still needs a look before Send runs. A test should submit a claim for 1872. It should check that the delivered mail goes to the supervisor's address, contains the GUID link and carries the key's .xml attachment.